The object that carries per-employee payroll state keeps the presence lookup result in a field with an opaque, hash-like name. Anyone reading the payroll code has to trace the assignment back to the GetPresence call to learn what the field holds. It should have a descriptive name, in line with the other fields that are getting readable names in the same pass. Payroll results, logging and return values must stay exactly as they are today.

Right now the method sets payrollMonth on the shared state object and calls ima.Presence.GetPresence(idEmp, relDay, relNom). It stores the result in c9fc900eb293ed731c30dc21a6f69d533. If BasePackage.Result is non-zero, it writes the log text plus BasePackage.LogMessage through WriteInLogIMA and returns -1. Otherwise it sets a nested value on currentPayroll to -1 and walks the rows of Tables[0] in that stored dataset. The logic is fine. The problem is only that the field name says nothing about what it holds, and it is read three times in a few lines.

Since the field is only filled and read inside this method here, I could replace it with a local. But it sits on a shared state object, so other methods may read it later. Whether they do still needs a look, and a local would silently break them. Renaming the field to something like presenceData keeps the same storage and lifetime and only changes how it reads. Other files are getting the same treatment at the same time: the error message on the result object, the employee age reset, and the minIncome3kv setting.

The declaration and every reference to the field have to change together. The compiler will catch any missed reference in C#. I should still check whether anything reaches the field by name through reflection or serialization. A test should show that a failing presence result still logs and returns -1, and that a successful one still returns 0 after processing the rows from the stored dataset.